Nothing checks what the expert export list shows for an expert's sign-in status. The status is stored as a stage number, but people read the export as a stage name. If a number maps to the wrong name, or a stage change for the whole package or for one expert fails to show up, nobody notices until someone reads a wrong report. I want a test against a fresh local database. It should store known statuses, move them on both ways, and confirm that each expert in the export shows the stage name matching its current number.

The data layer tests have a handout case today. It copies the local database script into a fresh temporary folder, points PersistenceProperty at it through the Jet OLEDB connection string, and then uses BLL_T_4_Distribution. That setup sits inline in the handout test. A second test needs the same isolated database, so I will pull the folder creation, file copy and connection settings into a shared static helper that both tests call first. The settings are static and process-wide, and the class is already in the "Local database" collection, so tests that share them probably do not run in parallel. Each test still gets its own fresh file.

What needs pinning is the path from the stored Arrive_Status in T_4_Expert_Sign to the text that IBLL_T_4_ExpertCompare_Result.GetListForExport returns. I will seed two experts, E1 and E2, in project P1 and group G1. The rows in T_4_ExpertCompare_Result go in through IDataAccess with a parameterised insert, because I probably have no convenient business-layer insert for that table. I still need to check that. The sign rows go in through BLL_T_4_Expert_Sign.InsertTableData with Arrive_Status "3", so the test uses the same write path as the application.

The test then runs through three states. First, with status 3, both experts should read "签到". Next, IBLL_T_4_Expert_Sign.UpdateExperStatus moves the whole package to 8, and both should read "投标优惠率评审汇总". Finally, the static BLL_T_4_Expert_Sign.UpdateArriveStatus moves only E2 to 11, passing null for the other arguments. After that E1 should still read "投标优惠率评审汇总" and E2 should read "废标". Together these cover the first mapping, the bulk update and the single-expert update. The last step also shows that a single update leaves the other expert alone.

Ordering matters in one place only. In the first two checks both values are the same, so the row order does not affect the result. In the last check the values differ, so I will sort by Expert_Id before comparing; otherwise the test would depend on whatever order Jet returns. I still need to look at where the number-to-name mapping lives, in the export query or in the business layer. If a code has no name there, the export might show the raw number or an empty string. This test does not try codes outside 3, 8 and 11.

Only the test file changes. It needs System.Linq for Select and OrderBy, and ZENROVIA.Model for the T_4_Expert_Sign type. The existing handout test keeps its assertions and now calls the helper first. I am not changing any production code here. If the test fails, that shows a mapping or update gap to fix separately, not something to work around in the test.